Calendar item conversion currently hides failures. When a step goes wrong, such as an event whose IsAllDay value is missing, the exception is swallowed. The caller then gets a half-filled calendar item back as if the conversion had worked. That silently produces wrong appointments on the destination side. Failures should reach the caller as a conversion error that keeps the underlying cause.

Separately, recurring events lose their interval in two cases: daily patterns without specific weekdays, and relative monthly patterns. A meeting every three days or every two months comes out as every day or every month. The source interval should carry over.

Right now the conversion method builds the appointment inside a try block whose catch (Exception ex) is empty. Whatever step throws, execution falls through to return DestinationCalendarItem. That item wraps the same appointment instance, so the caller receives an object carrying only the steps that ran before the failure. The comments even document this. For example, evt.IsAllDay.Value throws on null, and the partial item goes back anyway. Callers have no way to tell success from a half-built result.

I want the catch to rethrow as a ConvertException that wraps a PrinoVex.Web.Common.Error with ErrorCode.Unknown and the original exception. That keeps the cause available for diagnosis and fits the existing error types rather than inventing a new channel. I could also return null or add a success flag, but callers would then need null checks they probably don't have, and a flag would change the signature. Throwing gives the caller a clear failure. I still need to check whether callers of this converter already handle ConvertException. If any of them relied on always getting an item back, they will now see the exception propagate. The comments about the swallowing catch and the IsAllDay case also need rewording, since they would otherwise describe behavior that no longer exists.

For recurrence, the daily branch without weekdays creates a bare DailyPattern, and the relative-monthly branch sets only DayOfTheWeek and DayOfTheWeekIndex. Neither copies SourceRecurrance.Pattern.Interval, so the Exchange default of 1 applies. I'll assign Interval only when the source value HasValue. A missing interval then keeps the default instead of throwing, which matters now that exceptions are no longer swallowed. The start date is still set after the switch, so the daily comment should say the pattern has the source interval but no start date at that point.

Tests should cover several cases. An event with a null IsAllDay should make the converter throw ConvertException with the original exception inside, not return an item. A daily pattern without weekdays and an interval of 3 should produce a DailyPattern with Interval 3. A relative-monthly pattern with an interval of 2 should keep both the interval and the day and index values. A missing interval should still convert cleanly with the default.